The wall-hack detector's wireframe, raycast and rigidbody checks are hard to follow because several names say the opposite of what they mean. The flag that stops further wireframe checks is named as if it tracked a pending invoke. The helper that reports the suspicious-sample limit is named like a reset. A pixel comparison that is true when the frame looks tampered is called "passed". The enumerator flag set on dispose is called "keep running". Please rename these so each name matches its meaning, without changing how the detector behaves, so the code can be reviewed and maintained safely.

Today the wireframe path guards its rescheduling with `if (!WireframeScheduled)` in two places in this file and in another partial. The comment above the first guard says the flag keeps a second wireframe Invoke from being queued while one is pending. That is not what happens. The only writes to `WireframeScheduled` are in the wireframe coroutine bodies, after a suspicious sample: `WireframeSample++` and then `WireframeScheduled = ShouldReset()`. So the flag becomes true only when the sample count reaches the limit. From then on, no further wireframe Invoke is queued. It records "detection reached", not "invoke pending". Anyone who trusts the comment could easily "fix" it the wrong way.

`ShouldReset` has the same problem. In the raycast branch, a miss increments `RaycastSample` and then returns early if `ShouldReset()` is true, which skips the reschedule. In the rigidbody branch, the probe is relaunched only while it is false. Nothing is reset in either place. The helper answers whether the detection level has been exceeded, so I'll call it `DetectionLevelExceeded`, and call the flag `WireframeDetected`. I'll also rewrite the comment over the first guard to say that once the wireframe check has reported a detection, no further wireframe Invoke is queued.

In the pixel-sampling code, `passed` is the OR of "pixel differs from the expected colour" comparisons. True means something changed the render, and the `else` branch counts a suspicious sample. I'll rename it to `pixelsChanged` in the coroutine bodies and in the `ProbeRoutineState` field, so `if (!pixelsChanged)` reads as the clean case. The iterator classes have a similar inversion. `KeepRunning` is set to true in `Dispose` and the various `SuspendLoop*` methods, set to false in the `ResumeLoop*` methods, and the state machine advances only when it is false. That flag means "disposed", so it becomes `Disposed`. The odd numbering of the suspend and resume methods is unclear to me, but I'll leave it alone; this pass is about meaning only.

I considered inverting the booleans instead, for example making a "keep running" flag really mean keep running. That would flip every comparison and assignment across several partial files. It would also touch the enumerator contracts, and it is easy to miss one site. Pure renames leave every condition, comparison and assignment exactly as it is. Each rename has to reach every partial declaration and use, or the build breaks, which is a useful check in itself. The explanatory comments that mention `ShouldReset` or `passed` need updating too, so they don't point at names that no longer exist. The encoded method-name strings passed to `Invoke` stay as they are; I'm not touching those.

Edge cases are mostly about consistency. Both wireframe coroutine variants assign the flag, so both must use the new name. The guard also appears in the other partial's scheduling method, so it has to be covered there. Once `WireframeDetected` becomes true, wireframe rescheduling stops until something clears it. Where it gets cleared, probably on start or restart of the detector, still needs a look so that rename isn't missed.

Because behaviour must not change, a test should pin down the existing sequences. For the wireframe check: after enough consecutive changed-pixel samples to exceed the level, no further wireframe Invoke is queued, while clean reads keep rescheduling. For the raycast check: misses stop rescheduling once the level is exceeded. For the rigidbody check: the probe is relaunched only below the level. For the enumerator: after `Dispose` or a suspend call, `MoveNext` no longer advances the state.